The tests for the items saver build the same fixture twice, line for line. Each one opens the connection, declares a FastInsert on kpivalues with an Int32 "Id" column and a Double "Value" column, wraps it in a DefaultDBItemsSaver, and queues rows (1, 1.5) and (2, 2.5). The copies can drift apart, and the duplication hides what each test actually checks: polling-thread timing in one, a failed flush in the other. I want the shared setup defined once so each test reads as just its scenario. Test behaviour must stay the same.

Today both RowsAreWrittenFromThePollingThreadOnceTheCountIsPassed and the flush-failure test repeat the same steps inside their using block over a connection. They call ConnectionManager.OpenConnection, build the two-column insert, construct DefaultDBItemsSaver from the manager, insert and connection, then call AddRow twice. They differ only in how the DBItemsSaver is made and what happens afterwards. The first starts a polling thread, sleeps, and expects a zero count. The second calls manager.SaveAll() while the table is missing. So the natural seam is a private helper that takes the manager and the connection object, opens it, and returns the saver with two rows already queued.

The helper should not take the connection info. Both copies pass a local `info`, and that is probably just `_database.Connection`. I want to confirm that in each test before the helper reads `_database.Connection` directly, because otherwise the saver would point at a different database. I'll keep `info` for ConnectionManager.GetDBConnection in the tests, since that call and the using scope stay with the test, which owns the connection's lifetime. I'm not folding the manager's construction into the helper, because the two tests configure DBItemsSaver differently, and the thread start in the first test has to stay before the saver exists.

I'll add a short comment on the helper stating the rows it queues (1 → 1.5, 2 → 2.5), because later assertions on counts or values depend on them. There is no production change. The check is that both tests keep their current assertions untouched and still pass. The zero-count assertion after the sleep, and the logged failure followed by recovery in the second test, should behave exactly as before.